Design-side code refers to row-insertion input modes and insert-row triggers that the control enums in TELRIVIA.MLV5.Controls do not define. It probably fails to build or cannot express those cases. Both enums need those names, and every existing member must keep its current meaning and number.

Today the input enum beside EnumInsertRowTrigger holds only TextInput, DialogInput and None = -1. EnumInsertRowTrigger ends after Add, Insert and TextInput. The fix that breaks least is to append the missing names at the end of each enum rather than reorder or renumber, since saved data or casts probably depend on the current values. The same append-only approach is being applied to many enums elsewhere. I'll mark the additions with a short comment so they are easy to find later.

There is one edge case in the first enum. Because None is explicitly -1, members appended after it with implicit values start again at 0, 1, and so on. The first new member would then share a value with TextInput and the second with DialogInput, which would break round-tripping through integers. I need to decide whether to give the new members explicit distinct values. EnumInsertRowTrigger has no explicit values in the visible members, so appending there just extends the sequence. Any switch statements over these enums probably need a look for default handling. A test should check that every name resolves, that the existing values are unchanged, and that the underlying values in each enum are distinct.